When a tween on this UI controller is played again before the previous play finishes, or is skipped mid-play, the completion coroutine from the earlier play still fires. It snaps factors to stale end values, removes the blocker and flips the state to PLAY_END at the wrong time. Only the latest play or skip should determine the final state.

Right now the play method starts CoStartPlayTweener with StartCoroutine and keeps no handle to it. After the full scaled time, that coroutine snaps every factor to its end value, removes the blocker and marks the state PLAY_END. If play is called again while one is running, for example reversing direction, both coroutines stay alive. The older one finishes first and snaps the factors to the old direction's end values. It also drops the blocker and reports PLAY_END while the new animation is still running. SkipTweener has the same problem: it forces the end state right away, but the pending coroutine still fires later.

I'll keep the running coroutine in a field. Before starting a new one I stop the old one, and in SkipTweener I stop it and clear the field. Calling StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this MonoBehaviour, so I'll track just this one. The field can still point to a coroutine that already finished; probably StopCoroutine on that is harmless. A test should reverse a tween halfway through and check that state and factors match only the second play. It should also skip mid-play and check that nothing changes afterward.